Between detail pages the scraper waits five times longer than the configured detail interval, so a run takes far longer than the settings suggest. The wait should match the interval in the settings. The session's last-update time should also be recorded in UTC.

In the detail loop, after each page, I pick a random value between Session.Cfg.IntervalDetailMin and IntervalDetailMax, show it with ShowWaiting, and then call Task.Delay with that value times 5000. ShowWaiting probably displays the value as seconds, so the actual pause runs five times longer than what the user configured and sees. Changing the multiplier to 1000 makes the delay match the interval in seconds. I prefer that over rescaling the config values, because the stored settings and the waiting display can stay as they are.

Session.LastUpdate is set with DateTime.Now in two places here: inside the loop after a detail is added, and after the loop when the run ends. Other forms set it too, so I'm moving all of them to DateTime.UtcNow together. Otherwise saved sessions would mix local and UTC times. Whatever reads LastUpdate still needs a look to check it doesn't assume local time. A test should check that the wait between detail pages matches the chosen interval in seconds.